The flag on the WF-MAG export helper that controls the edit step is named ambiguously; it is unclear whether editing happens before or after export. The name should say plainly that it means editing before export, and every caller should still build and behave as before.

In the batch export branch, each DokumentWfMag in the list goes to WfMagStatyczne.Eksportuj with the edit flag passed as the named argument czyEdycja: false, followed by _wfmag, the history, export method, post-export action and services. I am renaming that parameter to czyEdycjaPrzedEksportem. Because C# binds named arguments by name, this call site stops compiling until it uses the new name. The same clarifying renames are happening in the SELLO views (edycja becomes zEdycja, and the completion flag gets a new name), so this is part of a wider naming cleanup.

I could pass false positionally and avoid tying the call to the parameter name. I won't, because a bare false tells the reader nothing, and the call already carries one unlabeled false further along. So I keep the argument named and change only the label. The value stays false, and the rest of the argument list is untouched, so documents in this loop are still exported without the edit step. Other callers of WfMagStatyczne.Eksportuj probably also use the old name and need a search. A test should confirm that the solution builds and that batch export still skips editing.